The static setting that holds the main form's height is named ClassProperty, even though its doc comment calls it the Form1 height. It is read and written under the "MainHeight" key, and it sits beside MainLeft, MainTop and MainWidth. The name is misleading and hides what the value is for. It should be called MainHeight like its siblings, with no change to saved settings files or to window restore behaviour.

AppSettings already keeps MainLeft, MainTop and MainWidth for the form geometry. The height lives in a static int called ClassProperty. Load fills it from dict["MainHeight"], and Save writes it with WriteElementString("MainHeight", ...). The form copies it into this.Height when restoring and back from this.Height when closing. Only the C# identifier is off; the XML key is already MainHeight. So I'm renaming the field and leaving the stored key alone, which means existing settings files still load. Renaming the key as well would break files users already have, so it stays as it is.

This is a compile-time rename, so every reference has to move together. That covers the form's restore and save code, and the TestBase constructor and teardown that snapshot and restore the statics at index 3. It also covers the form close test and this settings round-trip test. I'll search for any other leftover ClassProperty use, since any I miss will fail the build. The round-trip test should still pin the behaviour. It sets MainHeight to 480 and saves, then resets it to -1 and loads. It then expects { 7, 480 } back for MainLeft and MainHeight, which proves the renamed field still maps to the same persisted key.